In the client-side data contract for account group templates, AccountTemplates and ChildGroups are typed as plain strings. The service sends these as collections: the accounts under a template group, and its nested child groups. The client therefore cannot see a template's structure. Both members should come through as typed collections so consumers can walk a template tree and list its accounts.

Today AccountGroupTemplateBE declares AccountTemplatesField and ChildGroupsField as string, and the public AccountTemplates and ChildGroups properties, each marked DataMember, expose those strings. A string is the wrong shape for these members. They are meant to carry collections of accounts and of nested groups, so whatever arrives either fails to deserialize or reaches client code in an unusable form. The fix is to retype both backing fields and properties. AccountTemplates becomes a List of AccountsAccountBE, and ChildGroups becomes a List of AccountGroupTemplateBE, which makes the contract recursive. I use generic Lists rather than arrays to match the collection style I want on the client. The getters and setters keep their existing shape and only the types change. The DataContract name and namespace stay the same, so the wire names are unaffected.

Because the type refers to itself, a group with deeply nested children is fine, but a cycle would be a problem unless the service never produces one. I should probably check that. Any client code that used these properties as strings will stop compiling and needs updating. Nearby contracts are being adjusted in the same spirit; for example, CodeAndName becomes a computed, non-serialized property. A test should round-trip a template that has two levels of child groups and a few accounts through the DataContractSerializer and check that the counts and Ids survive. It should also cover null or empty lists.